Some names in ProgramUtil mislead anyone reading the code. The static list called icon_hashs holds lower-cased icon file names, not hashes. In GetIconForRoot, the variables UninstallKeyPath64 and localMachine64Key actually point at Installer\Products under HKEY_CLASSES_ROOT, not at a 64-bit uninstall key under the local machine. I want these renamed so they say what they hold, with no change in behaviour, so later work on icon lookup doesn't start from wrong assumptions.

The static list in ProgramUtil is filled by walking the program_icons directory. Each file name has its extension cut off at the last dot, is lower-cased, and is stored. The folder lookup then splits a path on backslashes and walks the segments from the last to the first. It returns the matching png under StartupPath\program_icons the moment a segment's lower-cased form is in that list. Nothing in this file hashes anything, so icon_hashs is simply the wrong name and icon_names fits. GetIconForRoot opens Registry.ClassesRoot at "Installer\\Products" and compares each subkey's ProductName with the product name passed in. The "UninstallKeyPath64" and "localMachine64Key" names probably came from copying the uninstall-enumeration code, and they suggest the wrong hive. ProductsKeyPath and productsKey say what the code really opens.

This is a rename only. The key path string, the lookup order, the lower-casing and the returned path all stay as they are. The field is private static, so I only need to update its declaration and its two uses here. The rest of the project is being tidied the same way, for example lower2 becomes lowerName in BadFolderPage. The null-key and extension-less-file cases are not touched, so I leave them alone. No new test is needed beyond checking that the build passes and that icons for known folders still resolve as before.